The CML settings form builds its unit-dependent text box bindings two or more members deep, such as "CapacitySettings.DayTemperature.<unit>". These fail under Mono. They need to bind through the working nested-binding path while keeping immediate updates on property change and the "F2" number formatting.

AddNested already handles deep data members. It walks all but the last two segments and chains hidden BindingSources, each reread when its parent's current item changes. It then calls bindings.Add on the last source with the two remaining segments and formattingEnabled set to true. Nothing else can be passed, so the binding always gets the default update mode and no format string. The CML form needs DataSourceUpdateMode.OnPropertyChanged and "F2", so today it has to construct a Binding directly. That direct binding is the path Mono rejects once members go two levels deep.

I'll add optional updateMode and formatString parameters and forward them to the Add overload that also takes a null-value argument, which I pass as null. Their defaults are OnValidation and an empty string, which I take to match the four-argument form, so current callers should keep their behaviour. I'll still check that the empty format string changes nothing. Optional parameters are simpler than a second overload. The call sites then become AddNested calls with OnPropertyChanged and "F2", plus a using for ExtensionMethods. A test should check that a member three segments deep binds, shows two decimals, and writes back on each keystroke.